Several write operations in the users resource client fail silently. Creating or updating a user filter, deleting a user filter, and updating a user class, user group or organization all send the request and then return normally, even when the server rejects it. Callers assume the change went through when it did not. A nearby doc comment even notes that the update methods, unlike the delete methods, ignore the response. These operations should report a failed HTTP response as an exception, the same way the other methods in this client already do, so that callers can detect the failure and handle it.

Right now CreateOrUpdateUserFilter, UpdateUserClass, UpdateUserGroup and UpdateOrganization serialize the request, call PostAsync or PutAsync, and dispose of the response without reading it. DeleteUserFilter does the same with DeleteAsync. A 400, 404 or 500 from the server therefore looks exactly like a success to the caller. The doc comment on DeleteUserClass says so plainly: the delete methods check the status and throw, and the update methods return without looking at the response. That gap is the bug.

The fix is to check result.IsSuccessStatusCode after each call and throw when it is false, following the pattern this class already uses. For the four create/update calls I throw ResourceServerClientException with the operation name, the status code and the reason phrase, which makes the failure diagnosable. For DeleteUserFilter I throw ResourceNotFoundException with a short message. That keeps it in line with how the other delete methods probably report failures, including DeleteUserClass, whose body I should confirm. I considered calling EnsureSuccessStatusCode instead, but it throws a generic HttpRequestException. Callers of this client likely catch its own exception types, so I'll stay with those.

One edge case: DeleteUserFilter throws not-found for any non-success status, including a server error. That matches the sibling delete pattern as I understand it, but it does lose detail, so I'll double-check that the existing delete methods really behave this way. Reading ReasonPhrase can give null, and that only affects the message text. Because the response is disposed by the using declaration, throwing inside the method is fine. The doc comment on DeleteUserClass has to change so it stops claiming the update methods ignore the response. It should say they now check and throw too. Any callers that relied on these methods never throwing, for example UI code that doesn't wrap them in a try/catch, still need a look.

Tests should stub the HttpClient handler and cover the following. Each of the five methods throws the expected exception type on a non-success status. The ResourceServerClientException message includes the status code and the method name. On a 2xx response, each method completes without throwing.